The background loading code for boards (themes) and posts (topics) is duplicated. Each path has its own nearly identical worker handler that unpacks the view helper and the target, calls the right helper method, and reports exceptions through the helper. Apart from the single call in the middle, the two handlers are copies, and every tweak to cancellation or error reporting has to be made twice. I want one shared path that starts the cancellable background load for either a theme or a topic. Cancellation and error reporting must behave exactly as they do today.

Today, selecting a theme calls helper.OnThemeChanged and then builds a BackgroundWorker through createWorker, passing searchWorker_DoWork. It starts that worker with an object array holding the helper and the theme. Selecting a topic does the same with topicWorker_DoWork and the topic. The two DoWork handlers are identical except for the inner call: one does helper.SearchTopic(theme, false, worker, e), the other helper.ViewTopicDetail(topic, worker, e). Both catch any exception and pass it to helper.SendMessage. createWorker only sets WorkerSupportsCancellation and attaches the handler, and each caller still has to call RunWorkerAsync itself.

I will fold this into one method that creates the worker, enables cancellation, attaches a single shared DoWork handler, starts it with { helper, target }, and returns the worker. The callers keep assigning the result to _searchWorker and _topicWorker, so the cancel method, which calls CancelAsync on those fields, keeps working unchanged. The shared handler decides what to do from the runtime type of the target: a Theme goes to SearchTopic with the same false flag as before, and anything else is cast to Topic and goes to ViewTopicDetail. The try/catch around that dispatch still sends every exception to SendMessage.

Another option is to keep createWorker taking a DoWorkEventHandler and pass lambdas that capture helper and target. That would avoid the type check. But then each caller still needs its own closure body, and the duplicated try/catch comes back unless I wrap it further. Dispatching on type in one handler is simpler and leaves a single error path.

The risky part is the else branch. A target that is neither Theme nor Topic would fail the cast with an InvalidCastException. Because the cast sits inside the try, that exception would be reported through SendMessage rather than being silently swallowed by the BackgroundWorker. The only two callers pass a Theme and a Topic, so this should not happen in practice. A test should check three things: selecting a theme reaches SearchTopic with false, selecting a topic reaches ViewTopicDetail, and an exception in either path is delivered to SendMessage. It should also check that cancelling still signals the worker's CancellationPending.